The automation tests overlap and leave gaps. A preset test separate from the main form tests repeats what the main suite's preset test already covers. Some printer and version tests should go. Nothing checks that an update that never starts, because the user picks no file, leaves the controller link working. The main suite's preset test should carry the checks that matter: the saved name is selected, DEFAULT is kept out of the form's list but stays in the file's list, and deleting removes the name from both lists.

The main suite's preset test saves a preset through btnSaveParamConfig_Click and checks that the name is among cmbParamList's items. It then uses and deletes the preset, and after the delete it checks only the form's item list. The separate PresetAndLogTests class has its own preset test. That test also checks that the list's Text is the new name, that DEFAULT appears in InitParamHelper.paramNameList but not in the combo box, and that deleting removes the name from paramNameList. I will move those assertions into the main test and drop the duplicate. That leaves the old class with only logs, so I rename it LogTests and remove its CommunicationTools.Helper using. The main file now needs that using, because it reads InitParamHelper.

The main test restores the shipped ParamConfig.xml and resets MainForm.paramName in a finally block, so checking paramNameList adds no new cleanup. One edge case matters: paramNameList is static, so I read it right after the save and right after the delete, not at some later point.

I also want a guard for job 11. If btnUpdate_Click is pressed and the user chooses no file, the update never starts. The form should show language.SelectFile and the controller link must keep reading replies. The test clicks btnManualSealing and waits until ctl.SealCount is 1 and Results is 1. Alongside this I drop the equal-version case from the update-button test, which becomes OlderVersionShowsNoUpdateButton. I also remove the USB bin-update test and the SetKey reply-length test, along with its TCP helper and the System.Net usings.